When a batch run exports a model to IGES and the output folder already holds a file with the same name, the earlier export gets overwritten. The existing file should be left untouched, and the new export should go to the next free name (for example Bracket_1.igs) so that earlier results are never lost.

Today the batch test writes its IGES output to Bracket.igs in the output folder and simply checks that this file contains "model Z_MODEL_IGES of". Nothing exercises the case where that name is already taken, so an existing file is probably just replaced. The fix belongs in the export code, which still needs a look. It should pick a free name by appending a numeric suffix, and it should not fail or silently overwrite. A suffix keeps the base name recognisable, and the existing file stays intact.

For the test, I seed out/Bracket.igs with the content "earlier" through MakeFile before RunBatch runs. I then assert that this file still reads exactly "earlier" and that the new export landed in Bracket_1.igs. The other checks stay as they are: the STEP content, the STL in m_strDir, and the OBJ mtllib line and report message. That confirms the renaming doesn't leak into the other formats. If _1 is also taken, the next number should probably be used, but this test only covers the first collision.